The battle talk (negotiation) controller no longer builds. The shared definitions it uses have moved: result codes, devil attribute anchors, attribute types, the sound-effect helpers and the auto-mode alias. Dialog references are also ambiguous now. Other scenes are being moved onto the same shared definitions. This file should compile against them with no change in behaviour. The speech bubble must still sit over the target's head, and too few contracts must still switch contract mode off and restart the skit. The attribute mask must still leave out the same two attributes, and the contract-shortage dialog must still appear.

Today the talk controller reaches into several places that are going away. It imports Peltevex.Common.SE as a namespace. It compares the response code with Db.Enum.ResultCode.TALK_CONTRACT_ZERO. It finds the feel-bubble anchor with Game.DevilAttributes.Type.Fukidashi. When it builds the extra-attribute flag, it skips the indices Game.Attribute.Type.Ext and Normal. It also keeps a using alias for AutoMode pointing at Peltevex.Scenes.Battle.Auto.Mode, and spells out that full path once in the auto-talk check. These references no longer match what the project exposes, and the other scenes are switching to Server.Define constants and fully qualified Common.UI.Dialog at the same time.

For SE, the shared type is a class now, so I'll bring its members in with a static using and leave the call sites as they are. For the zero-contract case I can't rely on a client enum, so I'll add a private constant in this class with the value 14015. A comment will say it continues the server's battle block that starts at 14001. The check in OnReceiveResponse then compares the raw code with that constant. The branch body stays the same: it clears is_contract and calls mode_.init(State.Skit) without reading the response. I'm not pushing this constant into a shared enum yet. Nothing else uses it, and a local constant keeps the result-code mapping next to the one place that handles it.

The bubble anchor becomes Game.Battle.Effect.HEAD, passed straight to Game.DevilAttributes.find, which drops the int cast. The attribute loop still runs i from 0 to 8. It now skips Server.Define.Game.ATTRIBUTE_NONE and ATTRIBUTE_ALMIGHTY instead of Ext and Normal. These have to be the same two indices as before, or the mask quietly changes which attributes count as extra. That is the edge case I most need to check against the server define values. The same goes for HEAD: it must resolve to the same transform the old Fukidashi anchor did, or the feel effect will drift off the head.

The Dialog alias stays, but in onClickContract I'll write Common.UI.Dialog.Button, Control and Size in full. That is how DevilReview and Friend now do it, and it avoids any clash with similarly named types in Peltevex.Scenes.Battle.Talk.UI. The message text, size S and the single OK button stay as they are. In the tutorial end path, InGameTutorialEnd gets a plain 0 without the UInt32 cast, which probably means its parameter type changed; that needs a look. I'm removing the AutoMode alias and shortening the explicit call to AutoMode.GetTalkAutoType. So AutoMode must resolve some other way in this namespace, probably through Peltevex.Scenes.Battle. I need to confirm that before relying on it, and make sure the comparison with AutoMode.TalkAutoType.Auto and AutoMode.Enable still binds to the same type.

Other code also has to move. The Result scene needs to switch its battle-type checks to Peltevex.Game.Battle.Type. Friend and DevilReview need to pass FRIEND_OFFER_ROUTE_* constants to PlayerSimple. Any remaining users of the old enums need the same treatment, or the project still won't build.

For tests, I want a response with code 14015 to land in State.Skit with is_contract false, and a different code to take the normal path. The extra-attribute flag should equal the value it had before for all nine indices. With contract_need above contract_num, the shortage dialog should appear and the state should not change. With auto enabled and the target set to Auto, the auto-talk check should still return true.